The test harness can get a player through login into a battle, but it cannot set up controlled fights. Random AI planes spawn, the player can die or drift out of bounds during long waits, and nothing checks sprite names on widgets. Battle tests covering steering, the out-of-area warning, shooting, kills and damage scaling need a quiet, repeatable arena where the test decides where each enemy is and keeps the player alive.

The Play helper class already has Start, which takes a saved exp value, a Do that runs scripted input commands, and a Player property that reads PlaneRole.singleton.PlaneBase. The battle tests I'm about to write need three more things. The first is a battle that begins with no automatic enemies. I'll do a returning login with nSavedExp 0, which skips the guide, tap DlgLoginSecond/Button_Play, and then clear PlaneManager.singleton.bUpdateEnemy so no AI planes spawn by themselves. The second is placing an enemy by its offset from the player. I'll use CreatePlaneAI(1) and point it down, so tests can write Enemy(0, 160) and know the plane sits straight above.

The third need is to let the battle run without the player dying. The helper loops in half-second waits and puts the player back at the origin on each step. That keeps the boundary timer away, since the tests show it kills after about three seconds outside. It also refills Hp, with a flag to turn healing off so damage tests can still read the real Hp. Because the loop counts in 0.5 steps, a duration that isn't a multiple of 0.5 rounds up. Finally, a small Sprite accessor casts to XUISprite and returns spriteName, which saves repeating that cast in every assertion.